Scheduled scan operations misbehave in several ways. The app can hang on exit because the scan-processing thread keeps the process alive. Filtering by computer can return scans from other computers when the existing filter has OR clauses. The scan list can be corrupted while the grid is showing it. State tracked after a new scan item arrives can go stale.

The constructor starts threadProcessScans as a foreground thread, so the process cannot end while ProcessScans loops. Marking it as a background thread lets the app close. When the computer filter is added, the code currently concatenates sFilter straight into the format string. Any OR in the existing filter then binds looser than the appended AND, so other computers' scans slip through. Any braces in sFilter would also break String.Format. Passing sFilter as an argument and wrapping it in parentheses fixes both. A test should use a filter with an OR and check that only the given ComputerID comes back.

On the worker thread, cloneListTemp.Clear() empties the same list instance that RunWorkerCompleted may already have handed to the grid. Creating a fresh List<ScanItem> keeps the grid's copy intact. Where tempItem goes through AddNewScanItem, cloneItem is never refreshed, so later comparisons probably use an old snapshot. Setting cloneItem to a clone of tempItem keeps it current. How cloneItem is read afterward still needs a look.